Two problems in the .NET build action. First, an additional argument with a "/" prefix and no value is rejected with the "incorrect argument format" warning whenever it has no colon, even though a bare "/name" switch is meant to be allowed. Second, when the build ends, any global.json.ci_bak in the working directory gets copied over global.json, even one this run did not create, and the backup is never removed. Stale backups can silently overwrite a user's global.json. Only a backup made by this run should be restored, and it should be cleaned up afterwards.

In the argument-building code, a "/" prefixed argument without a colon splitter is rejected with a warning. The comment there says a bare "/name" with no splitter is allowed, but the check looks only at `useColon` and the prefix, so a valueless switch hits the warning too. The narrowest fix is to reject only when `propertyValue` is non-blank. That leaves "/name value" rejected and lets "/name" through. I need to check how the later code emits a "/" argument with an empty value, so that no stray separator gets appended.

For global.json, the SDK-version setup copies global.json to global.json.ci_bak before rewriting it. Cleanup restores from that file whenever it exists. So a leftover backup from an earlier aborted run, or a file the user happens to have with that name, gets restored over global.json, and the backup is left in place, so the problem repeats every run. I'll track ownership with a private `_globalJsonBackedUp` field. It is set only after the copy in the backup step succeeds. Restore then requires both the flag and the file to exist, and afterwards it deletes the backup and clears the flag. I prefer a flag to deleting stale backups up front, because I shouldn't touch files this run didn't create. A flag also fits the existing `_globalJsonFileAdded` and group-opened fields. If the delete throws, the existing catch around the restore handles it, but the flag stays set, which is harmless.

Tests should cover these cases:
- a bare "/switch" is accepted.
- "/name value" without a colon still warns.
- a preexisting ci_bak is not restored when this run made no backup.
- after a real backup and restore, global.json matches the original and the ci_bak is gone.